GetViewerAccessList in the ViewAcessList data contract is hard to read. It splits dashboard_security entries into user viewers and group viewers using meaningless names like source1 and source2. The filters also carry explicit generic arguments, delegate casts and byte casts that hide a simple type comparison. I want this method cleaned up so a reader can see at a glance which collection holds user entries and which holds group entries. Behaviour must stay exactly the same, because dashboards depend on this list for access checks.

Right now the method filters securityViewerList twice. Entries with type 0 are handled as users and resolved through cf_users.GetSingleUserById, and entries with type 1 are handled as groups and resolved through cf_usergroups.GetGroupById. Each filter is written as Where with an explicit generic argument, a cast to System.Func, and a cast of the literal to byte. The results sit in source1 and source2, so the reader has to scroll down to the loop bodies to learn what each one holds.

I'll rename them userViewers and groupViewers and let type inference handle the Where calls. Dropping the (byte) cast on the literal is safe. The comparison of the byte field against the int constant is promoted and gives the same result. The delegate cast adds nothing, because IEnumerable's Where already binds to Func. I'm keeping the explicit IEnumerable<dashboard_security> declarations rather than switching to var. That keeps the change minimal and the types visible, and it leaves the deferred enumeration as it is, with each filter still evaluated once inside its loop.

Nothing outside the method needs to change, since only local names and syntax differ. Any test should build a mixed list of type 0, type 1 and other type values. It should check that users and groups are resolved and placed into the list as before, and that entries of other types and ids that fail to resolve are still skipped.